When inserting a standard steel section with the interactive jig, picking a base point after already rotating the block goes wrong. On the next rotation the block turns around the wrong offset and does not land on the picked point. The base point should always follow the block, whatever order rotation and base-point picks come in.

In the base-point branch the jig stores the picked offset from the block's position in both BaseVec and TempBaseVec. TempBaseVec is meant to be the unrotated offset, so that every later rotation is applied to it fresh instead of stacking up. That only holds if no rotation has happened yet. If the user has already turned the block by Rotate, the picked offset is a rotated one. The next rotation then turns it again, and the block lands somewhere other than the picked point. The fix is to keep BaseVec as picked, which is correct for the current state, and to turn TempBaseVec back by -Rotate about the UCS Z axis. I prefer this to resetting Rotate to zero, which would throw away the user's turn. While I'm here I'm also making block creation return false when BlockRecord is null, instead of failing on its ObjectId.

For the test, I'll keep the existing case (B 40,0, then R 90, then pick 10,10) and add one that rotates before choosing the base point: R 90, B 0,40, R 180, pick 10,10. The base point should end at 10,10. The heel and the other leg's end should land where a single total turn would put them, which is 50,10 and 50,-30.